The interior handles in the Casino Heist scripts go by different names in different places. In the unload routine the basement planning-room handle is called "mainInt", which reads as if it were the main arcade. Elsewhere the same handle is "num2" or "Id2". Because every entity set only takes effect on the interior it is passed with, a reader has to be able to tell at a glance which room each call targets. The arcade and planning-room handles should carry the same clear names everywhere, and game behaviour must not change.

The unload routine looks up two interiors by point. The first, at 2730, -380, -50, is already called arcadeInt. The second, at 2697.615, -376.3891, -56.46193, is called mainInt. The method disables both, then clears the plushie sets on arcadeInt and the Set_Plan sets on mainInt. After that come the unconditional pass, a block that clears every lowercase set_plan_* board set on mainInt, and the per-style passes. A later pass sends entity_set_screens and a few set_plan names to mainInt as well, and the method ends by refreshing both handles.

The trouble is the name. The comments in this method call that handle the basement interior. Another file describes it as the planning room, a separate interior below the arcade. Nothing about it is "main". If anything, the arcade is the main room. The comments also warn that putting a set name on the other handle leaves that set active. So a name that hints at the wrong room invites exactly the mistake the comments describe. The other files make it worse: one uses num and num2, another uses Id1 and Id2, so the same two interiors have three naming schemes.

I'm renaming mainInt to planInt and leaving arcadeInt as it is. That matches the planning-room wording in the other file's comment and the Set_Plan and set_plan sets that make up most of what this handle receives. I also considered basementInt, since that is the word this method's own comments use. But the role of the room is more useful to a reader than its position, and "basement" still reads fine in the surrounding comments next to planInt. Changing arcadeInt would churn lines for no gain. The same arcadeInt/planInt pair goes into the other two files. In the Id1/Id2 file, the comment that names the handles has to be updated too, or it will point at identifiers that no longer exist.

This is a pure rename of a local variable. The coordinates passed to GET_INTERIOR_AT_COORDS stay the same. So do the order of the disable, deactivate and refresh calls, and the set names and which handle each one goes to. Every use of mainInt in the method has to change together: the DISABLE_INTERIOR call, the Set_Plan block, the set_plan_* block, the second pass, and the final REFRESH_INTERIOR. If I miss one, the build fails, which is a useful check in itself. I'll still search the method for any stray "mainInt", including in comments.

I'm deliberately not touching which sets go to which handle in the same change. That includes the second pass that repeats entity_set_screens and set_plan_arcade_x4 on the planning handle. Mixing a rename with behaviour changes would make both harder to review. The existing comment already explains why those names are sent to both interiors.

Since behaviour should be identical, the thing to pin down is the sequence of native calls. For a given ArcadeStyle, unloading should issue the same calls with the same handle values and the same set names, in the same order, as before. That covers styles 0 to 3 and a value outside that range. The unload should then leave the arcade and planning room as they were. Beyond that, a clean compile of all three files is the main signal that the rename is complete.